Converters have no way to see the profile models that hold stereotypes and tag definitions, and no place for conversion settings. So they cannot tell whether a stereotype already exists, and cannot choose whether tagged values that only repeat their definition's default are kept. Conversions need both.

Today ConverterBase only wraps SourceRepository and forwards reads to it. Code that applies stereotypes, such as the new ApplyStereotypes extension, has to know whether a stereotype is already defined, either in a profile or in the source, before it invents a new one. Without profiles on the converter it could only check the source, and it would create duplicates of profile stereotypes. I am adding a settable Profiles collection that defaults to empty, so existing converters keep working without setting it. I am also adding a read-only Options property holding a ConverterOptions instance, with StoreTagDefaults as its first setting.

I chose an options object rather than loose bool properties on the base class because more settings will probably follow. Options itself cannot be reassigned, but its properties can be changed, so callers adjust settings in place. The code that reads StoreTagDefaults lives elsewhere and still needs a look. Tests should check two things. First, a stereotype found only in Profiles is not created again. Second, Profiles and StoreTagDefaults start out empty and false.